The free-for-all test helper that reports a player's end position as rounded "x,y" should keep working with the coordinates `m_NetWorkPlayer.m_endPos` provides. The current rounding assumes Unity float values, and tests asserting "EndPos" depend on stable output.

The "EndPos" case in the query helper returns an empty string when the player `q` is null. Otherwise it rounds `m_endPos.x` and `m_endPos.y` with Unity's `Mathf.Round` and joins them with a comma. `Mathf.Round` takes and returns float, so this only fits while the end position has float components. Other changes alongside this one probably move `m_endPos` away from a plain float vector, for example to double or decimal fields. In that case the float-only helper either will not accept the values or narrows them first.

I'm switching to `System.Math.Round`, which has double and decimal overloads and still accepts float through widening. That avoids an explicit cast that would lose precision. I should check that `System` is imported in this file and that no local `Math` name conflicts with it. Midpoint handling also matters: `Math.Round` defaults to round-half-to-even, so I need to confirm the expected strings still match. A test should pin the exact "x,y" text for known positions, including a .5 midpoint and a negative coordinate, and the empty string when no player is found.